The screen-coverage test that opens CharacterPortraitController checks the characterHelper/characterMessage label against the character's main comment from user/character_rooms/top.json. That label can show a voice comment that depends on the hour, so the check fails or is unreliable depending on when it runs. The entry should check something on the portrait screen that does not change with the clock.

Right now the CharacterPortraitController row in the activator table expects "characterHelper/characterMessage [UILabel]" followed by Name() of the character's comments_map with key "main". The portrait's message is not fixed, though. It is probably one of the voices in the room answer's "voices" array, chosen by the hour, and the main comment only when the hour has none. So this row only passes at certain times of day. The dedicated portrait test is being rewritten to accept any of those comments. For this table row I would rather not bring in that time logic. Every row here just proves the screen opened and bound its data, so one stable label is enough.

The character's name fits that. I'll point the row at characterHelper/characterName and build the expected text with Name(..., "first_name") on the same character object from user/character_rooms/top.json. It probably needs a look that characterName really shows the first name and not a full or combined name, because Name's key argument decides the exact string. The other rows stay as they are. What the row should pin down is that the portrait opens for characterId=7 and shows that character's first name, with the same result whatever the time of day.